The manager procedure type enum in DBCommon is getting consistent English member names, so code across projects stops mixing Cyrillic identifiers with ad hoc English ones. Once the enum is renamed, this report data collector no longer builds, because it still uses the old Cyrillic names in its creditor-notification switches and its planned-close-date check. It needs to use the new names while behaving exactly as before. The same action codes must be picked for the same procedures, and observation must still close one month after publication.

Right now this collector picks a procedure type in two switches, one looking it up from `procedure_id` and the other reading `dataBuffer.ManagerProcedureType`. In both it picks an action code through `Util.ConvertLongToGuid`: 1146 for `КонкурсноеПроизводство`, 1162 for `ПредварительноеНаблюдение` and 1342 for `ИзвещениеОБанкротстве`. In the first switch any other type leaves the action code as it is. The second switch also has a default branch. Separately, the planned close date compares `ManagerProcedureRow.procedure_id` with `DBCommon.GetGuid(ManagerProcedureType.Наблюдение)` and, when they match, returns the publication date plus one month. Nothing here is wrong on its own. The trouble is only that these member names go away when the enum is renamed, so every reference to them has to be repointed.

I could keep the old Cyrillic members as obsolete aliases next to the new ones. That would leave two vocabularies for the same guids, which is the muddle this rename exists to end, so I am replacing the references directly. The hard part is choosing the right target for each one. The new set splits several kinds into a "New" variant and a plain variant, such as ObservationNew and Observation. Other files do not map old names to new ones in a uniform way. So for each reference I need to confirm which new member carries the same guid the old one did, and not guess from how the names look. This matters most for the observation check. It is a single guid equality, so the wrong member would not fail loudly. It would just quietly change the close date from one month to the two-month fallback.

Other callers of these members, in this project and elsewhere, need the same treatment, and any remaining references still need a look. A test should fix the action code chosen for each of the three procedure types and the planned close date for an observation procedure, which is the publication date plus one month.